In Segment, the static flag `lwi` has a name that says nothing. It records whether the last spawned segment was a crossroad, so the next one does not become a crossroad too. Readers have to work that out from the spawn logic. The flag should carry a descriptive name, and gameplay should stay exactly the same.

When a segment triggers spawning, it rolls `rand` in 0 to 7. If the static `lwi` is set, it re-rolls in 3 to 7 and clears the flag. A roll under 2 sets the flag again, and the networked branch also treats `rand < 2` as the crossroad case. So `lwi` means "the last segment was a crossroad" and stops two crossroads in a row. The name hides that, and I'll rename it to `lastWasCrossRoad` without touching the ranges or comparisons.

This belongs with the other cryptic-name cleanups in the project, such as `l` → `notLoaded` in Data, `b` → `won`, `f` → `distance` and `rgb` → `body`. The field is public static, so before renaming I need to search the project for any outside reference to `Segment.lwi`. Behaviour is unchanged, so the check is simply that it compiles and crossroads still never spawn back to back.